The i18N controller's lookup methods have cryptic names. The "try to translate, else fall back" call is named dfs, and its sibling is dfo. Every UI tip, confirm popup and tooltip goes through one of these. Because the names say nothing about what they do, call sites like the "no character selected" warnings in BtnPortraitBar are hard to read and easy to mix up. I want these lookups to have descriptive names everywhere they are used, with no change to what players see on screen.

In BtnPortraitBar, every handler that needs a selected character checks target for null first. If it is null, it calls UIController.Instance.ShowTips with a message from i18N_Controller.dfs, passing a Chinese source string and null, then returns. The messages are "你没有选中任何角色哦！" or "暂时没有选择角色。", with the tag "OPS Not Found Text." and various float offsets. Nothing is broken behaviourally. The problem is readability: dfs gives no hint that it is the lenient lookup, and dfo is easy to confuse with it. I plan to name them TryTranslate and Translate. I should check the controller to confirm which one actually tolerates missing keys before I commit to those names.

This is a pure rename of the controller methods, so the arguments must stay exactly as they are. That means the same source strings, the null second argument, the same tags, and the same float values (0f, 7644f, -2350f, -1116f, 1244f). I am not wrapping the calls or adding a helper here, even though the repeated null-check block invites one. Doing that would change the structure of this file, when the goal is only clarity of names across the project.

The rename touches many callers outside this file too. Examples are DecorateSlimePaotai, BarMonsterPurchase, TownMng and PnDecorate, and each dfs becomes TryTranslate and each dfo becomes Translate. While in TownMng I can also give the config accessor guo a clearer name, GetDefenseId, at its call sites. Any caller I miss will fail to compile, which makes the sweep self-checking. A test should pin down that TryTranslate returns the same text dfs did for both a known key and an unknown key. It should also confirm that the null-target path still shows the same tip text and tag.